Many scripts carry using directives for Undying namespaces they no longer reference, such as Undying.Core, Undying.CraftingMenu, Undying.GameInput and Undying.Cody. This clutters headers, obscures real dependencies and produces unused-import warnings. Only the namespaces each file actually uses should remain, with behaviour unchanged.

This file imports a long run of Undying namespaces, and several of them look stale: CharacterAttributes, Core, CraftingMenu, Data, GameInput, Item.Core and Cody. I'm dropping only those and keeping Actor, Event, GameCharacter, GameCharacter.Player, GameData, GameSystem, Interaction, Inventory, Inventory.Core, Item, Reactive, Service and UI, plus the Unity imports and UnityEngine.Assertions. The same cleanup applies to many other scripts. One carries an alias, Actor = Undying.Actor.Core.Actor, and I'll keep that alias while dropping that file's plain Undying.Actor.Core import.

The risk is a type that only resolves through one of the removed namespaces, or an extension method that only comes into scope through one. That would show up as a compile error, so a full project build is the real check. I would rather remove directives and let the compiler confirm than move types between namespaces. Behaviour shouldn't change, so the build plus the existing play-mode tests should be enough.